The reflection handle for Location's static s_allLocations list is named AllLocations in two MireNex classes. That reads like the list itself, not a FieldInfo. It should be renamed so it is clearly a field handle and matches InstancesField, with behaviour left exactly as it is.

Both classes use AccessTools.Field to resolve a static FieldInfo for Location.s_allLocations. They call it AllLocations and read it with GetValue(null) after a null check. The sibling handle for ZNetScene's m_instances is already called InstancesField. The bare name AllLocations makes a line like "AllLocations.GetValue(null) as List<Location>" read as if the list were being cast, which is confusing. I want the names to be consistent. So I will rename the field to AllLocationsField in both files, rather than rename InstancesField to match the shorter style or merge the two into one shared handle. Merging would touch more structure than a naming cleanup needs.

Every use has to move with the declaration. That means the null check and the GetValue call in the location pass of both classes. Nothing should change in behaviour: a missing field still yields null and skips the pass. A compile is the real check here, plus probably a quick search for any stray references elsewhere.